The product download helpers use local variable names that hide what the variables hold. Examples are dDBG and deBugged for the dictionary GetProducts fills with error details, lstProductsAll for the product list, testName for the blob base name, and cat for a category. Anyone reading the loading, category-normalization and blob-download code has to work out each meaning again. I want these locals renamed so the code reads clearly. Behaviour must stay exactly the same: the same calls, the same telemetry, the same saved output and the same return values.

Right now, the product-loading method makes a dictionary called dDBG and passes it by ref into TelnoBex.PIAAPI.PIAAPI.GetProducts, along with the file name, search path, onlyLoadable and isUsaJob. It stores the result as a list in lstProductsAll and then copies every dDBG entry into the caller's dDict, so later keys overwrite earlier ones. It serializes the list through ProductNew.ListToJson and runs NormalizeCategories on it. A flag named deBugged is true when dDBG has any entries, and in that case a "Deep Debug" telemetry event is sent with dDBG as the properties. The method then returns a BindingList of the list. LoadLoadableProducts also keeps a lstProductsAll, and the two category switches name their local cat. Both blob helpers strip the extension from the product's file name into testName and then add ".pln" and ".xml" to it.

None of this is wrong in behaviour. The trouble is that the names tell you nothing. dDBG and deBugged make the dictionary sound like debug output, but the comments treat it as the details GetProducts reports, and the telemetry is only sent when it is non-empty. So I'll call them errorDetails and hasErrorDetails. I'm leaving the "Deep Debug" event name as it is, because changing it would break anything that queries that event. lstProductsAll becomes allProducts, and the Hungarian prefix goes. cat becomes category. testName is the most misleading, since nothing in it is a test; it holds the blob base name that UpdateFilePaths leaves in Files.File, so blobBaseName says what it is.

I thought about going further, for example renaming the caller-facing dDict parameter, or dropping fileExistForXml, which is computed and never affects the return value. I'm not doing either. dDict is part of the method signatures, so renaming it widens the change for no clear gain. Removing the .xml existence check might change how often the blob endpoint is hit, which is a behavioural change and belongs in its own discussion. The unused pattern where only the .pln result matters stays as it is.

The things to watch are mostly about keeping each rename consistent. NormalizeCategories takes its argument by ref, so the ref has to use the renamed local, and the reassignment still flows back into the BindingList. In LoadLoadableProducts, allProducts is set up before the try and assigned inside it, so the exception path still sees an empty list. The null-conditional on category?.ToUpper() must stay, so a null category still skips the switch. In the download helper, the .pln and .xml targets still build from the product name, not the blob base name; I rename only the blob-side variable. One of those Path.Combine calls uses fileInfo.Directory with the null-forgiving operator and the other does not. I'm leaving that unchanged.

All of these names are method locals, so nothing outside this class should need to change. The compiler will catch any reference I miss.

A test for this should pin down that behaviour is the same. A GetProducts result that includes error details should still be merged into dDict, later keys winning, and should still produce a single Deep Debug event carrying that dictionary. An empty details dictionary should produce no event. Category normalization should still map the known uppercase names, leave unknown names alone and skip nulls. The blob existence check should still ask for the base name plus ".pln" and return only that result.